Loading a map layer can fail in two ways today. An error thrown while creating a layer escapes the async load and is lost or destabilizes the map. Loading the same layer twice can try to register it a second time. Failures should be logged and skipped, and duplicates ignored.

Right now LoadAsync awaits _layerFactory.CreateLayerAsync and, if it gets a layer back and the source layer is still in _currentLayers, adds it to _loadedLayers and inserts it into _arcGisLayers at the sorted index. Nothing catches a factory exception. Since this is probably started fire-and-forget, the fault is unobserved, or it crashes the caller with no log of which layer failed. There is also no check for an existing key. If two loads for the same layer overlap, the second Add on the sorted collection throws, because that key is already present.

I'll wrap the body in a try/catch and log through _logger with the layer name. I'll also add a !_loadedLayers.ContainsKey(layer) guard next to the _currentLayers check. I prefer the guard over letting the catch swallow the duplicate-key error, because a duplicate is not really a failure and shouldn't be logged as one. Tests should cover three cases: a throwing factory is logged and leaves both collections unchanged, a repeated load inserts only once, and a layer removed mid-load is still not added.